The console host's scene and prefab builders carry leftovers: popup prefabs are forced onto the UI layer in two different ways, the splash objects get the same treatment, and some comments are long or out of date. I want the builders trimmed to what the game needs, so the host stays easy to read and keeps matching Unity's setup.

Today `Common<T>` sets `g.layer = Scenes.UILayer` on the popup root before adding the component. The popup built after it does it again with `Make.Layer(g, Scenes.UILayer)` just before storing it in `popups[name]`. `Splash` sets the same layer on UIParent and UIController. These assignments are scattered and uneven: one sets only the root, the other probably sets the whole hierarchy. I am dropping all of them rather than moving them into one shared helper. The runtime probably gives these objects their layer when it parents or shows them, but that still needs a look. The comment on `Piece<T>` also gets shorter and keeps the same meaning.

The risk is `Game.ScreenPoint`. It still chooses the UI camera only when `g.layer == Scenes.UILayer` and otherwise uses `Camera.main`. If a popup button ends up on the default layer, its screen point is worked out with the wrong camera and taps miss it. A test should open a common popup and the one with the top scores, then tap their close buttons through the command path. It should check that the popups react, which confirms the layer each button has at tap time.